The helpers that search a list of XmlNode objects by a search term (the "contains" and "ends with" string lookups and the "contains" node lookup) always make callers pass whether the matched node should be removed from the list. Almost every caller wants it removed, so the flag is noise at each call site. Callers should be able to leave it out and get removal by default, while still being able to turn removal off explicitly.

Right now p_f_string_aus_nodes_contains_v1, p_f_string_aus_nodes_ends_with_v1 and p_f_xml_node_aus_nodes_contains_v1 take the list by ref, a search term, and a required bool l_xml_node_aus_der_liste_loeschen. Each starts by calling cls_startwerte.p_v_default() and then looks for a matching node, using the flag to decide whether that node is taken out of the list. Because the flag is required, every caller has to spell it out, even though removing the node is probably the usual intent.

The least invasive fix is a C# optional parameter defaulting to true. I'm choosing this over adding overloads without the flag, because overloads would double the number of methods and split behaviour across them. Existing calls that pass the flag keep compiling and behave the same. Only calls that leave it out become possible. Since the parameter is already last, nothing needs reordering. I'll leave the identisch variant's signature alone. Its trailing comment shows it still takes the plain flag, though whether it should also get a default still needs a look so the family stays consistent.

No other files change, so explicit true arguments stay at the call sites for now. I need to check any call that passes false, because those must stay explicit. Tests should confirm three things: omitting the argument removes the matched node from the list, passing false leaves the list unchanged, and the returned string or node is the same either way.